The codebase mixes two root namespaces. Data types already live under Phx.Components, but business, UI, view-model and factory code still uses Lanvemex.Components. Everything should sit under one consistent Phx.Components root. That way imports read uniformly, and files that reference both halves stop carrying two naming schemes.

This behavior file, in the PatternElementList Behaviors area, imports Phx.Components.Data and its PatternData sub-namespaces. It also imports Lanvemex.Components.Business, the Localizing namespace, several UI helper and view-model namespaces, and a ViewModelFactory namespace. It declares its own namespace under Lanvemex.Components.UI.MainWindow.View. The split is a naming leftover. The data layer has already moved to the Phx root and the rest has not. The fix is a mechanical rename of the Lanvemex prefix to Phx in the using directives and in the file-scoped namespace, with the rest of each path kept as it is.

This cannot be done one file at a time. The target namespaces, such as Phx.Components.Business, Phx.Components.UI.BasicControls.Helpers and Phx.Components.ViewModelFactory, only resolve once their declaring files are renamed in the same sweep. Several sibling files are already getting the same treatment. I still need to check XAML files for xmlns clr-namespace references, x:Class attributes, and any reflection- or string-based type names, because the compiler won't catch those. The check afterwards is a clean build plus a search showing no Lanvemex namespace references remain.